Managed classes that implement the Java `tspl/IPort` interface cannot be called back from Java. The `IPortInvoker` now names per-method callback handlers for this, but the binding lacks the JNI marshal delegate types those handler signatures need. The invoker should compile and its handlers should route Java calls to managed code.

This file holds the internal `_JniMarshal_*` delegate types, one per JNI signature shape. It already has int-returning shapes such as `_JniMarshal_PPLILLL_I`. The new `IPortInvoker` wraps handlers like `GetIsOpenHandler` and `GetClosePortHandler` around `_JniMarshal_PP_Z`, which takes env and this and returns a bool, and that type does not exist yet. The other `IPort` members probably need shapes that are also missing. These are a boolean setter (`PPZ_V`), a call taking one object and returning an object (`PPL_L`), and int-returning calls with mixed int and object arguments (`PPILIL_I`, `PPIILIL_I`). I am adding the delegates here, following the existing naming and parameter layout, rather than declaring private types inside the invoker. That keeps every marshal shape in one place, and other bindings can reuse them.

For `PortType`, `PrinterModel` and `PrinterName`, the invoker uses `Func<IntPtr, IntPtr, IntPtr>` instead of a named delegate. I am leaving that alone here. Bool parameters and returns carry the default marshalling. A test should pin down the behaviour with a managed `IPort` driven from Java. It should check that `IsOpen` and `ClosePort` return correct booleans, and that the int-returning write methods pass their arguments through in order.